In the carrier life bar code, the temporary GameObject that holds the life sprite is stored in a local named `clm`. That name says nothing about what the object is for, so anyone reading the bar-drawing code has to stop and work it out. Give the variable a name that says it holds the sprite. The bar's position, size, chosen texture row and the explosion branch should all behave exactly as they do now.

When hitPoints is above zero, the code creates a GameObject named "_CarrierLifeSprite" and stores it in `clm`. It places that object so the left-anchored bar moves left as normLife drops. Then it passes the object to CSpriteManager.Instance.AddSprite in one of three branches. The branches split at 0.33 and 0.66 of normLife and pick texture row 144, 137 or 129. The object's only job here is to carry the sprite, and `clm` is an unclear abbreviation that doesn't say so.

I'll rename it to `holder`. That matches how it is used: a transform the sprite manager attaches the quad to. A longer name like lifeSpriteObject would sit awkwardly next to the `lifeSprite` field that already gets the AddSprite result, and the two could be confused. The string "_CarrierLifeSprite" stays as it is, since other code may probably look objects up by that name and that needs checking before it is ever touched. All arithmetic, thresholds, texture coordinates and the false flag stay byte-for-byte the same.

The local is used in four places: the position assignment and the three AddSprite calls. All four must change together or the build breaks. It is scoped to this block, so nothing outside the method is affected. No new test is really needed. A quick check that the bar still appears at the same screen position, with the same width and colour row at full, middle and low life, would confirm the rename changed nothing.